The command dialogs in the Ae0g9xW dispatcher do not work. Each branch tries to open its popup with a single command word, or none, and expects one error string back. The dialog routine, however, takes a list of input lines and returns a list of answer lines. On top of that, the map-view routine carries the same name and stores its views in the popup window registry. Each command should open its own popup with the command word as input. The first answer line starting with "!" should become the command's error, and cancellation should still report the usual cancel message.

Today every branch of the long `AeKVbg.Equals(...)` chain does the same three things. It builds `AeQrj6` from one of the `aeCore.g[...]` entries plus `Ae3w4` and "?". It calls `Ae5qVyv` with either `null` or `AeKVbg`, a width and a height, and `cts`. It stores the result in `err`, falling back to `aeCore.g[47]` when cancellation was requested and `err` is still empty. The only `Ae5qVyv` I can point to has a different contract. It takes `List<string>` inputs and returns `Task<List<string>>`. It is also the map-view routine: it returns null when no map renderer or handler exists and caches an `aeMap` per url. Passing a bare string and reading the result as a string cannot match that contract.

There are really two problems. First, the dispatcher speaks "one command in, one error out", while the dialog speaks "lines in, lines out". Second, the map-view method uses the same name as the dialog routine. It also caches its views in `aeCore.AeJWzV`, which is meant to be the popup window registry. A map view and a popup opened for the same url would therefore collide in that dictionary.

I don't want to touch thirty-eight branches to wrap and unwrap lists inline. Instead I'll add a small private adapter, `Ae5qVyx`, with exactly the signature the dispatcher already uses. The call sites then change only in name, and the url, the command argument and the width/height pairs stay as they are. The 1200/800, 800/800 and 1200/700 cases keep their sizes. The adapter turns a non-null command into a one-element list, and passes null through as null rather than as a list holding null. It awaits the list-based dialog and returns the first non-null line that starts with '!', or null if there is none or the answer itself is null. Returning null keeps the existing cancellation fallback to `aeCore.g[47]` working unchanged.

For the map side, I'll rename the map routine to `Ae5qV7m` and give it its own static dictionary keyed by url. That way `aeCore.AeJWzV` holds only popup windows, and the name `Ae5qVyv` belongs to the dialog routine alone. The null returns for a missing renderer or handler stay in the map routine. Callers of the old map-view name elsewhere in the project need a look, because they have to move to `Ae5qV7m`. I also need to confirm that the dialog routine the adapter resolves to really takes a list and returns a list of answer lines. The wrapper depends on that.

A few edge cases to pin down. Only the first error line is reported, and later ones are ignored. Plain answer lines that don't start with '!' count as success. Null entries inside the answer are skipped rather than throwing. Cancellation with no error line still yields `aeCore.g[47]`. A real '!' line wins over the cancel message, because the fallback only applies when `err` is empty.

Tests should cover the adapter on its own. For a command word, the dialog should see a single-element input list, and for a null command it should see null. The adapter should return the first '!' line from mixed answers, null for an answer with no error lines, and null for a null answer. A dispatcher test should check that a cancelled run with no error reports `aeCore.g[47]`. A test on the map side should check that creating a map view for a url leaves the popup registry untouched.